The updater downloads the new updater and each update file over HTTP, but if a request or read throws partway through, the response and its reader are never closed. Repeated failures can leak connections and leave the process stuck on a failed download. Every response and stream opened during an update should be released even when something goes wrong, while downloaded content is still written out the same way.

Right now the updater creates an HttpWebRequest, calls GetResponse, wraps the response stream in a StreamReader using code page 28591, reads everything into Source, and then closes the reader and the response by hand. This happens once for the updater itself and again inside the loop over updateFiles. If ReadToEnd or anything before the Close calls throws, neither Close runs, so the connection stays open. That is the whole problem. I'll put the response and the reader in nested using blocks so they are disposed however the read ends.

A try/finally around the existing calls would also work, but using is shorter and matches what I'm doing to the update-check code elsewhere. Because the variables are now scoped to each block, Source gets declared before the first block, and the loop reuses it while declaring a new response and reader each time. The 28591 encoding stays exactly as it is, so the written files are unchanged. A test should check that downloaded content is still written byte-for-byte the same, and that an exception thrown mid-read still disposes the response.